An Active Directory forest object can't be binary-serialized, because its configuration classes lack serialization support. Also, calling Connect with a password that differs from the stored one only in letter case is treated as no change, so the new password is silently ignored. Both should work.

Right now Connect compares both userName and password against the stored UserName and Password with a case-insensitive String.Compare, and it only updates the stored credentials when one of them differs. So "Secret" followed by "secret" looks like the same password. The cached state is kept and the new value is dropped. The comment even claims that case-only password changes don't count, but passwords are case-sensitive. I'll keep the case-insensitive user name check and compare the password with String.CompareOrdinal, so any exact difference triggers the update. Then I'll rewrite the comment to match.

For serialization, ADConfigurationData and ConfigurationImpl both need [Serializable], and so does the abstract Configuration base. The forest type and any other fields reachable from it probably also need a look. The test should round-trip an ADForest through BinaryFormatter. It should call Connect with "Secret" and then "secret"; both calls throw because no controller binds. After that, it should assert that Password equals "secret".